Countdown timers across the UI, including the place-of-power wonder panel's duration, are frozen at the value they had when the panel opened. A player who keeps a panel open sees a stale countdown. Every remaining-time display should tick down live while it is visible.

In the wonder info panel, the setup code computes `left` once from `location.WonderEndTime - UnityEngine.Time.time`. From that single value it sets `TimerVisible`, the `Timer` text and the timer position. Nothing recomputes them afterward, so the text never changes and the timer stays visible after the wonder ends. The same frozen pattern appears in crafting, hospital, building, sentinel, speedup and boost controls, so I want one approach for all of them. `DynamicControl` offers `UpdateEachFrame`, so I wrap the existing block in it and the callback re-reads `Time.time` every frame. I do not add a coroutine or a timer per control.

`TimerVisible` and `SetTimerPosition` also go inside the callback, so the timer hides and the layout shifts at the moment `left` drops to zero. Elsewhere, values passed as durations need to become end times. Examples are the building work's value and the incoming march arrival. A test should advance time and check that `Timer` changes and that `TimerVisible` flips to false once the end time passes.